Importing judges a second time is fragile. A PinsJudges.csv that lists a sign twice, or has a line with fewer than three fields, makes the import throw. Importing again appends the judges instead of replacing them. A PIN redrawn because of a clash is not marked as needing a save. Re-imports should be idempotent and keep the stored PINs.

Today the import reads PinsJudges.csv line by line and calls pins.Add(words[0], words[2]). A repeated sign makes Add throw, and a short or blank line throws on words[2]. I switch to the indexer so the last PIN for a sign wins, and I skip any line with no third field. I prefer this to try/catch around Add because it keeps the rest of the file. I also clear this.Judges before reading the officials file. Without that, a second import piles a new copy of every judge on top of the old ones. The duplicate-PIN check against Judges would then also match the stale copies.

When a stored or fresh PIN clashes with one already taken, the while loop draws a new one. Nothing records that the PIN changed, so the new value is probably never written back. Setting saveNeeded inside that loop fixes this. A test should import twice from the same folder and expect exactly A, B and C, with A keeping its stored PIN 4711.